Every MetaClass in the common library holds its singleton descriptor in a static field with a meaningless two-letter name: ie, ig, ih, id, gl, ht and others. Callers elsewhere, such as exception raising code and parent links in other metaclasses, have to know each class's particular name. I want one consistent, readable name for the singleton on every metaclass, so the code is easy to read and to extend.

Today each nested MetaClass keeps its singleton under a different cryptic name. In the hashtable file, TGHashtableEnumerator's is ie and TGHashtableEntry's is ig. Both are set in a static constructor that then runs the owning type's class constructor. EGHashtableError's is ih, set by a field initializer. Callers like CreateFmt(EGHashtableError.MetaClass.ih, ...) and parent links like FClassParent = TGCustomHashtable.MetaClass.id hard-code these names. I'll rename all of them to Instance. Because each singleton is a static member scoped to its own nested MetaClass class, the same name can't clash between types. I keep the initialization exactly as it is: same static constructors, same RunClassConstructor calls, same accessibility. That way construction order doesn't change.

The rename has to be done in every file at once. That covers the declarations (ERSException.gl, EGraphException.ht, ETreeException.gt, TListIterator.hz, ERXException.hl, TGCustomLinkedListEnumerator.gs, TGCustomHashtable.id with its backing field) and every reference to them, including the chart exception's parent link in another namespace. Any missed reference is a compile error, so a clean build is the main check. A test should confirm that each MetaClass.Instance is non-null and that the raised EGHashtableError still carries its formatted message.